The Flate, LZW and ASCII85 decode filters each carry their own copy of the same logic: a source stream, an output buffer with a count and a read position, an ended flag, and identical PeekByte and ReadByte bodies that refill when the buffer runs out. Every fix to that logic has to be repeated three times, and the copies have already drifted apart. I want that shared behaviour to live in one place, so that each filter only describes how it decodes its next chunk. Decoded output must stay exactly the same.

Today FlateFilterStream, Ascii85FilterStream and LZWFilterStream all derive straight from FilterStream and each repeats the same pattern. PeekByte and ReadByte check whether the index has passed the buffered bytes, call a private Fill and return -1 if it fails. Fill resets the index and count and gives false once m_Ended is set. Flate and ASCII85 keep a fixed array plus m_Count. LZW is the odd one out: it has no count, compares against m_Out.Length, and in Fill assigns a fresh empty array before pointing m_Out at a table entry.

I'll add an abstract DecodeFilterStream under FilterStream. It owns m_Source, m_Out, m_Count, m_Index and m_Ended, plus the peek and read logic. A private Next resets index and count and calls Fill only while the stream hasn't ended. Fill becomes a protected abstract method, and the constructor takes the buffer size: 4096 for Flate, 4 for ASCII85, and 0 for LZW, because LZW replaces m_Out with a table entry on every code. A shared base class fits better than a helper object, since FilterStream is already abstract and the filters differ only in how they fill. Each Fill then does only the decoding. Flate reads into m_Out, ASCII85 writes its group into m_Out, and LZW sets m_Count to the entry's length.

Since the base now resets the count and checks the ended flag, LZW's own reset and the early m_Ended returns in Flate and ASCII85 go away. LZW keeps its inner while loop over m_Ended. Tests should confirm that each filter decodes the same bytes as before, including LZW clear and end codes, ASCII85 'z' groups and short final groups, and damaged Flate data. They should also check that PeekByte followed by ReadByte returns the same byte, and that reads after the end keep returning -1.